The USB driver printer connection has two problems. First, when a connection string has trailing whitespace after the printer name (for example "USB:MyPrinter  "), the parsed printer name keeps those spaces, so the driver can't be found. Second, every write stages data in the same fixed temp file name, so concurrent writes from one process collide and can corrupt each other's output. Both need fixing.

The constructor parses the connection data with ^\s*((?i)USB:)?([^:]+)\s*$ and takes capture group 2 as PrinterName. Because [^:]+ is greedy and whitespace isn't a colon, the group swallows any trailing spaces. The closing \s* then matches nothing. The existing comment even admits the name can include surrounding whitespace, which contradicts the intent of trimming. The leading \s* already runs first and consumes leading whitespace, so only the trailing side is wrong. Making the group lazy ([^:]+?) lets the final \s* take trailing whitespace before $, and it's the smallest change. Calling Trim() on the result would also work, but fixing the pattern keeps the regex honest about what it captures. An all-whitespace name still matches, since [^:]+? needs at least one character, so that behaviour stays and is probably worth a separate look. The same pattern exists in another driver connection class and needs the same edit.

For writing, the temp path is Path.GetTempPath() + "_zsdk_._zsdk_". That name is the same for every call, so two writes in parallel overwrite one another's file. Path.GetTempFileName() creates a unique zero-byte file, and opening it with FileMode.Create simply truncates it, so the existing stream code still works. I should check that cleanup still deletes tempFilePath after each write, because unique files would otherwise pile up. The sibling connection needs this edit as well. Tests should pin the parsed PrinterName for "USB:name  " and "  name " inputs, and check that two writes get distinct temp paths.